The admin backend has no error codes for blacklist subscriptions, tracking keys, tracking dictionaries and entries, or directory reads. The new admin operations need distinct codes for these failures so that callers and the UI can tell them apart and show the right message.

The ErrorCodes class holds numbered constants grouped by area, and the last group (dial rules and email, 3009xxx) ends at EmailSendFailed = 3009006. The new AdminManager work raises FXCException with codes for several cases. In BLSubscription, the publication may be missing. In SaveTrackConfig, the label can be empty or duplicate, the lengths can be bad, or a mask or regex can be missing or invalid. In GetTrackConfig, the tracking key may not be found. GetTrackDictionary raises a code when the dictionary is missing. None of these codes exist yet, so I am opening a new 3010xxx block with a short comment. I am not reusing generic codes, because the UI probably keys messages off the number.

I am also reserving codes for dictionary name required or already existing, entry name required, invalid increment, and directory read failure. The dictionary, entry and directory-read code that uses them probably still needs a look. The values must stay sequential and must not collide with earlier blocks. A test should check that each thrown exception carries the expected code. One example is a bad regex under DataFormat 8, which yields TrackFormatRequired.